The tracing facade that every class calls at method entry and exit, with EnteringMethod, ExitingMethod and LogException, has an unclear name, TelroNo, that says nothing about what it does. Readers of the timetable wrapper, the grid cell editors, the connectors and the forms cannot tell that these calls are plain logging. The facade should be called Logger everywhere it is used, including the fully qualified MeldaNo form. The tracing behaviour should stay exactly as it is: the same calls, in the same places, with the same messages. The only difference should be that the code reads clearly.

Today this class in the SymeRix namespace wraps a native tdiproject.TimeTable. It brackets almost every member with TelroNo.EnteringMethod and TelroNo.ExitingMethod. That includes release, MyDispose, SetIsWorkingDay, the four SetShift setters that forward Duration raw pointers to TDINETModel, and the four SetTo methods that move an ISODateTime to midnight and then add a shift offset. None of these methods depends on the name of the tracing type. It is only the target of a static call. So the need here is readability, not a fault in behaviour.

My plan is to rename the type at every call site rather than keep TelroNo and add an alias. A using alias would have to go into each file, and it would leave two names for one thing. A thin forwarding class would do the same and would also add a layer to every trace call. Callers already qualify the type in one place, as MeldaNo.TelroNo in the MinoNor FromStream helper. A straight rename keeps that qualified form working as MeldaNo.Logger. The type's own declaration probably lives in the MeldaNo namespace and must be renamed in step with the callers. I still need to check that, and that nothing else declares or imports another type called Logger in these namespaces. A clash there would make the calls ambiguous or bind them to the wrong type.

The rename must be purely mechanical, and I need to be careful about placement. In SetToShift1Start, SetToShift1Finish, SetToShift2Start and SetToShift2Finish, ExitingMethod sits inside the working-day branch. The comment in SetToShift1Start says the exit is not logged on a non-working day. Moving that call during a rename would quietly change the trace output. The unbalanced exit deserves a separate look of its own, so I will leave it where it is now. The same care applies to MyDispose. EnteringMethod comes before the isDisposing-guarded release and ExitingMethod comes after base.MyDispose, and both must stay in that order.

Other members of the facade must come along too. The DorveNex and MinoNor FromStream helpers use the ExitingMethod overload that takes a message string. FromXmlElement calls LogException. Every call site across the solution, in files I am touching and any I have not yet opened, has to move to the new name. Otherwise the build breaks. A text search for TelroNo should come back empty afterwards, apart from any compatibility shim that is deliberately kept. Comments and the strings passed to ExitingMethod stay as they are, so log content does not change.

For verification, the first check is simply that the whole solution compiles with no reference to the old name. Beyond that, a useful test would capture trace output and confirm it still shows the same pattern. SetIsWorkingDay should still produce one entering and one exiting record. SetToShift1Start on a non-working day should still produce only the entering record. FromStream with a missing entry should still emit the early-exit message. That pins down that the rename changed names and nothing else.

Finally, I should check whether anything refers to the type by name as a string. Examples would be logging configuration, reflection or category names derived from the type name. Those would not be caught by the compiler. If the facade derives its log category from its own type name, the category text might change with the rename. That needs a look before I decide whether to keep the old category name for anyone filtering logs by it.